The certificate class misbehaves when it runs as a 64-bit process or on a current .NET runtime. Acquiring a CryptoAPI context, emptying a certificate store and taking the address of a pinned object can throw or fail there. The class should keep working unchanged from the caller's side. Importing, finding, encrypting, verifying and exporting certificates, and adding certificates to or removing them from a store, should all succeed on those platforms.

I see three places tied to the old 32-bit, VB-specific setup. `VarPtr` pins an object and then calls `AddrOfPinnedObject().ToInt32()`. In a 64-bit process that conversion overflows whenever the address does not fit in 32 bits. I keep the value as an `IntPtr` from start to finish instead of going through a narrower integer. The `CryptAcquireContextA` declaration passes the container and provider names `ByRef` with `VBByRefStr`. That marshalling exists for legacy VB string semantics and is probably not handled the same way, or at all, on newer runtimes. The API only reads these as ANSI C strings, so `ByVal` with `LPStr` says exactly what it needs. It should also marshal `Nothing` as a null pointer. I still need to check every caller for that case, since some probably pass empty or missing names. I prefer fixing the declaration over switching to the wide-char API, because callers stay untouched.

The store-clearing loop enumerates `myStore.Certificates` directly while it calls `myStore.Remove` on each item. I make a separate `X509Certificate2Collection` copy first, so the loop never depends on the store staying unchanged while it removes items. A test should run the full import, find, encrypt/decrypt, verify, export and add/remove sequence in a 64-bit process. It should check that clearing a store holding several certificates leaves it empty.